The creation-options type used by every form descriptor's three-argument factory carries the opaque name `xn`. It says nothing about its purpose, and it shows up in public override signatures and documentation. Users and maintainers need a meaningful type name there so the factory is understandable. The rename has to be applied consistently wherever those signatures appear.

Today each form descriptor, including TIWBaseWAPForm's, declares or overrides the three-argument factory with a last parameter typed `xn`, defaulting to `default(xn)` or `IWBaseForm.xn.cam`. The override passes AOwner, ADummy and c unchanged to the form's constructor. The name `xn` is unclear. The doc comment here also repeats it, so it reads as "default(xn)", which tells a reader nothing. I am renaming the type to TIWBaseFormCreateMarker. The rename leaves behaviour alone: the same defaults, the same forwarding, and a new instance of the right class.

The virtual in IWBaseForm and every override must move together, or the overrides stop matching and compilation fails. That covers the WAP, HTML, 32 and app forms and the message forms. I keep each file's existing style, `default(...)` or `.cam`. The constructors that receive c probably need the same new type, so I still need to check those. A build catches any missed site. A test should call the factory with the arguments omitted and confirm that it returns the concrete descriptor's class.